When creating an account from the stored provider profiles fails, for example because a stored file has an empty sources list, the service keeps the half-built empty account and leaves it and the provider file held. Correcting the file does not help, because later sessions for that account still do not work. Renaming a profile file inside the profiles folder also leaves the old name's entry behind. The profile maps are used by the file watcher and by client updates on different threads without any coordination. After a failure, the service should recover cleanly, and the next session should create the account.

Today the rename handler calls the deleted handler only when the old file's directory differs from the profiles directory, and it passes the original event args to it. Those args carry the new path. So a rename inside the profiles folder never drops the old name's entry, and a file moved in from elsewhere has its new name deleted just before it is loaded. I want to invert the condition so it applies when the old file lived in the profiles directory. I also want to build a Deleted event from the old file's directory and name, so the entry that goes away is the stale one. The new name is then loaded by the changed-or-created handler as before.

The account creation path is the main problem. The code requests control of each provider file, loads it, merges it with ProfileMerger.AddProfiles, and only then releases control. If the merge throws, as it can for a stored profile with no sources, the release is skipped and the provider file stays held. The outer catch records the error and nulls newProfile. But the empty DirtyMemoryProfile registered earlier stays in m_accountProfiles and is still under its own control. A later update then finds an account that exists but is stuck, so it cannot recreate it. I'll release the file right after the load, because the merge only works on the in-memory copy. In the failure branch I'll remove the account's memory profile and release newProfile's control. That way the next session starts as if the account were new. I'd rather do this than wrap the merge in its own try/finally, because holding the file lock during the merge has no purpose. I'll probably also need to check that the inner catch around the load releases control when the load itself throws.

In the update method, the raw session dump to the dbg folder is written before the try. A failure while writing it escapes as an exception instead of coming back as false with a message in errorMsg, and the writer may stay open. I'll move the dump inside the try. The catch will close the writer when it isn't already in the Closed write state.

The three dictionaries, m_accountProfileInfos, m_accountProfiles and m_providerProfileInfos, are changed by watcher callbacks and read by client update threads. They are plain generic dictionaries, so concurrent add/remove during a TryGetValue or a CopyTo can corrupt them or throw. I'll lock each dictionary on itself in every accessor: the array-returning properties, the try-get helpers, add and remove, and the provider list walk and ToArray. Locking each map separately rather than using one global lock avoids nesting across the maps inside these helpers. The lists stored in m_providerProfileInfos are changed only under that map's lock. Callers that get a LocalProviderProfile still use it outside the lock, and that relies on the file control mechanism.

Other pieces are being fixed alongside. Config.Instance is created lazily without a lock. Under concurrent first access two Configs can exist, so it gets a static lock. Config also has the related base-directory and invalid-folder fixes and persists the source version on every set. The call to Config.Instance.ProfilesDirectory in the rename handler benefits from this.

A test should write a stored provider profile with an empty sources element for an account. It should wait until m_providerProfileInfos contains that account, then send a UseNew session. The profile info request for the account should then return nothing. Next it should replace the file with a valid one that has a source, send another session, and wait for the profile to show the new value. That shows the failed creation left neither the account nor the provider file held.